The callback interface in com.jalrera.mposapi spells out the full namespace path on every model type, for example com.jalrera.mposapi.model.EMV_CANDLIST in onCandAppSel and EMV_APPLIST in onWaitAppSel. This clutters the signatures and makes them hard to read. They should use short type names. The interface contract and behaviour must stay exactly the same.

The interface declares onCandAppSel and onWaitAppSel with fully qualified parameter types, com.jalrera.mposapi.model.EMV_CANDLIST[] and com.jalrera.mposapi.model.EMV_APPLIST[]. Nothing requires the long form. It is noise, and it differs from how ClssManager is being tidied, where Proto, RespCode and Cmd lose their com.jalrera.mposapi.comm prefix and the nested Entry, Pboc and Integrate lose their ClssManager prefix. I'll add a using directive for com.jalrera.mposapi.model at the top of the file, before the namespace, and shorten the two parameter types. An alias or a namespace-scoped using would also work. A plain file-level using matches what ClssManager does.

The one risk is ambiguity. If another imported namespace also defined an EMV_CANDLIST or EMV_APPLIST, the short name would clash. As far as I know only the model namespace has them, but the build should confirm it. Implementers don't need to change, because the method signatures resolve to the same types. No behavioural test applies. A clean compile of the interface and its implementations is the check.